The server view keeps reacting to the runner's change and console-line notifications even while it is hidden. Because the handlers are anonymous lambdas attached in the constructor, they can never be detached, and views that are no longer shown go on receiving events. Separately, the file editor says "unsaved" after you type and then undo back to the saved text, and it keeps saying so until another edit happens. The view should listen only while it is on screen, and the editor's status should read saved whenever the text matches what is on disk.

At present the constructor attaches two lambdas, one to Runner.Changed and one to Runner.Line, and they only set Dirty and LinesDirty. Nothing can remove them, so the runner holds onto every ServerView for as long as it lives and keeps raising events into it. Shown() and Hidden() already bracket the period the view is visible: they flip Alive, and Hidden stops the Ticker. That pair is the natural place to subscribe and unsubscribe. I plan to turn the lambdas into named methods, OnRunnerChanged and OnRunnerLine, so the delegates can be detached.

Shown might be called more than once without a Hidden in between. To keep handlers from stacking up, I unsubscribe before I subscribe again. Removing a handler that is not attached does nothing, so this is harmless on the first call. Hidden detaches both handlers. Shown already calls UpdateHeader, UpdateTabs and Show(Key) right away, so anything missed while hidden should probably get redrawn there. I should still check that those calls really cover lines and state that changed while the view was off screen.

In the editor's TextChanged handler, the early return currently treats "text equals SavedText" the same as "event from a replaced editor," so the status is never set back. I will split that check in two. Events from a stale box still return at once. Text that matches SavedText sets EditStatus to L.ServerFilesSaved and returns without scheduling a save. A test should type a character, then delete it, and confirm the status reads saved. A second test should hide the view, raise runner events, and confirm the handlers are no longer invoked.